In the enemy rolling code, the list that collects the effect and infusion picked for a creature is called `stuck`. Nothing in the code explains that name, and it hides what the list holds: the affixes that get written to the creature's ZDO and logged. The same kind of unclear naming turns up in the boss rolling and Black Hole code. I'd like names that say what each thing is, with behaviour left exactly as it is, so the roll logic is easier to read and review.

When a creature rolls its stars, it may get one effect (only at one star or more, and only if the EffectChance roll passes) and one infusion (if it has at least InfusionMinStars and the InfusionChance roll passes). Both picks go into a list named `stuck`. That list is joined with commas and stored under KeyAffixes, and it also drives the debug line. The name says nothing about that. The stored key is already called KeyAffixes, so naming the local `affixes` ties the list to what it becomes. This is a pure rename. The picks, the conditions, the write order after the unique-enemy early return, and the debug condition (affixes present or more than two stars) all stay the same.

I'm doing the same cleanup in the sibling code. In the Black Hole pull, the BaseAI reference called `dying` really just checks whether the monster is alerted, so it becomes `ai`. In the boss roll, `second` holds the per-star chance, so it becomes `chance`. There, `pureEffects` holds the filtered infusions, so it becomes `infusions`, which also makes the "at most one infusion" clear easier to follow. No serialized keys or public names change, so saved ZDO data is unaffected. No new test is needed beyond a compile. An existing check that the KeyAffixes string format stays comma-joined would still cover this.